The stored procedures that the driver lists describe eval and CreateSchema loosely. CreateSchema names its collection parameter "Table", and there is no listed procedure for inserting JSON documents into a collection. Tools that read this procedure metadata need accurate descriptions and parameter names, plus a way to add documents.

The Procedures table holds one string array per procedure: its name, a description, then its parameter names. This is what gets reported as procedure metadata. Today eval's description does not say that Function is the function's code or that the arguments follow it. CreateSchema's second parameter is called "Table", while everything else in this API talks about collections. Nothing in the table covers inserting documents. The insert commands and API request commands are being filled in alongside this, so the catalogue should advertise an insert procedure too.

I'm keeping this to the table's existing shape and adding an AddDocument row with Collection and Document parameters. Its description says it accepts either one JSON document or a JSON array, where each element is inserted. The dispatcher that routes procedure names probably needs a matching case, so I still need to check that. A test should pin down that AddDocument inserts both a single object and every element of an array. It should also confirm the reported parameter names for CreateSchema.